The MIDI converter's assembly-output code uses a generic local named `str` in two places, each holding a different thing: a per-song label in the song table loop and a binary overlap mask in the defines section. Readers have to trace each use to see what it holds. Give these locals descriptive names so the code reads clearly, with the generated output left exactly as it is.

Today the writer code reuses the name `str` for two unrelated values. In the loop over `count` songs, it holds the label formatted as `MIDI_{index}`. That label is then written into three `DW` lines for the Low, Mid and High parts of `L_MIDI_n`. Further down, a second `str` holds `NoteSnOverlapDefine` converted to base 2 and padded on the left with zeros to 10 digits. That text is emitted as the `D_MID_SNumOverlapCH` EQU value. Both are scoped locals, so the compiler accepts the shared name, but a reader cannot tell from the name what either one holds.

I'll rename them to `midiLabel` and `overlapBits`, and touch nothing else. The format string, the concatenations, the `PadLeft(10, '0')` call and the existing comments about widths of more than 10 bits all stay the same. This is a pure rename: the emitted text must match byte for byte, and nothing outside these two blocks depends on these locals. I'm not adding a helper for the three `DW` lines, because that would go beyond a naming cleanup. A test that checks generated output against a known conversion should still pass unchanged. It should cover the song table for two songs, which gives six entries, and an overlap value such as 5, which gives b'0000000101'.